The item, store, black market, coupon, gold-pack and VIP client tests never use the screens a player uses. They build bare components on fresh GameObjects, such as a UIItem row, a UICoupon or a UIVIPView, and call methods like UseItem, BuyItem or RefreshItems on them directly. A broken button, tab, slider wiring or window path would therefore go unnoticed.

These flows should be driven through the real UI by tapping named paths, as a player would. The tests should then check what the screens show as well as what the server ends up with.

Today each test in this file works around the screens. The Row helper makes a UIItem on a new GameObject and fills its Item from GetMyAndStoreItems. The tests then call UseItem or BuyItem on that row. RefreshItems is invoked straight on the black market, and the coupon is a freshly added UICoupon whose input value is set directly. The gold test calls gm.BuyProductWithId, and the VIP test builds its own UIVIPView and calls BuyAndUseItem on a row. These tests prove the handlers and the server agree. They say nothing about whether the Items button, the tabs, the grids, the boost menu or the slider's getItemButton actually reach that code.

The HeroTests helpers already let a test tap a path and read a window's labels with Tap and Show. I'll route Tap(string) and Show through them rather than write a second path resolver. I'll also keep one constant for the buy/use overlay's slider button, because almost every flow ends there. Each removed test gets a path-driven counterpart, and the two items tests merge into scenario tests. One covers My Items, with the food row through the slider and the lord XP row in the Special tab. Another covers the boost menu, where the peace shield is owned and used and the attack boost is bought and used. A third covers the store tab, which sells VIP points and lord XP.

The cost of this approach is that the assertions depend on grid order and on labels like "itemCost: 100" or "refreshCost: Free". That is deliberate, since the rendered text is what a player sees. Where the client updates asynchronously I'll wait with PlayerLoop.RunUntil or a short Run before asserting. Server state I'll read under Boot.Server.Sync: gold 400 after the boost purchase, 350 after the store buys, and 500 - 150 - 100 after VIP activation plus points.

Several edge cases need pinning down. The first black market refresh is free, the next shows 10, and after two offers are bought and the market is refreshed again it shows 20. The gold left must match on the server, 500 - 25 - 60 - 10, and in the client as 405. I'll add a case below castle level 6, where the market's tap shows BlackMarketLocked and the window stays closed. Reaching level 6 means setting Me.Castle.Level and relaunching, so the client learns it from the server. With too little gold, the purchase shows NotEnoughGold, the ok button opens the store, and no purchaseItem request is sent. For the coupon, verify starts disabled on an empty field and the typed code goes up uppercased. A second tap after the error must not send another request, so I'll assert exactly one validate request. For the gold pack, I'll assert the not-completed notice, that nothing is credited and that no validateTransaction route is hit.

Other code moves with this. The quest tests' BecomeVip forced VIP by editing the server and re-running InitGame. It should go, and VIP should instead be activated from the VIP view, as here. The VIP quest rows then need their start and collect buttons wired in the host setup, with the collect button hidden at first. The quest test can then tap vipQuestPrefab rows instead of calling StartVipQuest and OnCollectAllPressed. Row-level collection should also credit the lord XP, which I'll check as 30.

Each test should pin down two things: what the window shows before the tap, and what both the client and the server hold after it. That way a broken path fails on the Show, and a broken handler fails on the server state.